Invoking a button action that has no registered handler for its name or touch phase currently throws a missing-key exception and breaks input handling. Also, after a drag in a scrolling area ends, button press state is left behind. Unregistered actions should be silently ignored, and ending a scroll should leave no button marked as pressed.

Right now InvokeButtonAction indexes mButtonActions by name and then by touchPhase in one chain. A button with no registered actions, or with handlers for only some phases, makes the dictionary lookup throw. Registering every phase just to avoid that is noise. I'll use TryGetValue on both levels and invoke only when both lookups succeed, so a missing name or phase does nothing. A test should invoke an unknown name, and a known name with an unregistered phase, and expect no exception and no call. It should also confirm that a registered pair still fires with the button object.

In the touch-ended path, when mCurrentlyPressedScrollingArea is set, the code calls OnTouchEnded, clears the area and returns early. That return skips the later button handling, so mCurrentlyPressedBtn and mPreviouslyPressedBtn keep pointing at whatever button the drag began over. The next touch could then see a stale press. I'll null both before returning. A test should start a touch over a button inside a scrolling area, drag, release, and check that no button stays pressed and no stray action fires afterwards.